The script interpreter's local variable names mislead anyone reading it. In the file-load command, the variable called `format` actually holds the hex load address, and a comment has to explain this. In PROGRAM and the stamping/program path, the start and stop addresses are kept in `u1` and `u2`. These names suggest unsigned values, but the code relies on them being signed, and they give no hint which is start and which is stop. I want these variables renamed to describe what they hold, with no change in behavior. That would make the bounds checks and error messages easy to verify.

Right now the load handler declares `format` next to `s` and `fname`. It pops the load address into `format`, then the format name into `s`, then the path. A comment admits that "format" really holds the hex load address. `Int32.Parse(format, HexNumber)` then becomes `startAtHere`. So whoever reads the parse line has to keep that comment in mind, or they will assume a format string is being parsed as a number.

The address-range commands pop `s1` (the stop text) and then `s2` (the start text), and parse them into `u1 = Parse(s2)` and `u2 = Parse(s1)`. After that comes the zero-pair rule: if both are 0, the stop becomes `eeprom.size_total - 1`. Next the bounds check rejects start < 0, start > stop, and stop >= `Program.B.Count`, each with its own message. The later "Preparing to Program EEPROM" message and the `EEPROMProgrammer` constructor also use `u1`/`u2`, with redundant `(int)` casts. The "u" prefix is actively misleading. The comment says hex parsing into `Int32` can yield negative values, so the `u1 < 0` test is reachable, and that test only makes sense for a signed variable. The casts to `int` point the same wrong way.

I plan to rename `format` to `load_address` and `u1`/`u2` to `start_addr`/`stop_addr`, and leave the types and logic exactly as they are. Another option would be to leave the names and add more comments. But the existing comment shows that approach has already been tried and still leaves the parse line confusing. Switching to actual unsigned types to match the old names would change semantics, because the negative-start check would disappear and parse behavior on "FFFFFFFF" would differ. This is meant to be a rename and nothing more, so I keep `Int32`.

Scope matters. The declarations sit at the top of the method, and `start_addr`/`stop_addr` are shared across several command branches. One branch prints its "Preparing to Program" message inside a separate try block after the range parsing, so every use in that later block has to be renamed too, or it won't compile. I also need to confirm that no other branch in the method still refers to `u1`, `u2`, or `format`. The compiler will catch any I miss, because the old declarations are gone. I'll rewrite the load comment to describe the pop order directly, and update the range comment that names `u1`. The `(int)` casts go away, since the values are already `int`.

The edge cases are the ones the code already handles, and they must come through unchanged. A start/stop pair of 0/0 still expands to the full EEPROM. A hex start such as "FFFFFFFF" still parses negative and hits the "Invalid Start Address" branch. A stop equal to `Program.B.Count` is still rejected. The message text stays the same, so logs that people grep stay stable.

Tests should pin down behavior, not names. A load with address "100" should place the image at buffer index 256 and report 0x100. PROGRAM with 0/0 should program 0 through size_total-1. Start greater than stop should give the range error that names both values. A negative start from "FFFFFFFF" should give the start-address error. The stamping-then-program path should report the same range it was given.